The DB8152 operate forms set the ControlMode of their DBoolean selectors using BelbeLia.enumCtrlMode member names that differ from form to form. This form uses Flat and Round, while sibling forms use CTRL_STATE and CTRL_NORMAL, Mode_Boolean and Mode_Adjuctor, or CtrlIndicator. These names probably do not all match what the enum really defines, which stops the forms from building or behaving the same way. Every selector should use one consistent pair of mode names: one for an active, clickable control and one for a greyed, display-only indicator. Users should see the same enable and disable behaviour on every card form.

In this form the selectors take one of two looks. The active look has ControlMode set to Flat, a BackColor of &HFF8080 and a TopColor of &HFFC0C0. The inactive look has ControlMode set to Round and both colours set to &HC0C0C0. This happens in three places. The first is the state handler for DBoolean2: when e.state is 1 it is made active, otherwise it is greyed and the handler exits before DB8152_Mode is touched. The other two are the branches that swap DBoolean1 and DBoolean5, so that one of them is live and the other greyed. The sibling forms express the same two roles under several other member names. I read that as the forms having drifted away from the enum instead of the enum having all of these aliases, though I still need to confirm which members enumCtrlMode actually defines.

The meaning is fixed by the colour pairing, not by the old names. Blue with a lighter top is the control that can be clicked, and grey is the locked indicator. So I map Flat to dbControl and Round to dbIndicator, and I apply the same split everywhere else. CTRL_STATE and Mode_Boolean become dbControl. CTRL_NORMAL, Mode_Adjuctor and CtrlIndicator become dbIndicator. I could add compatibility members to the enum so each form keeps its own spelling, but that keeps the inconsistency alive and hides which role is meant. I only change the ControlMode values. Colours, group Enabled flags, SetState calls and the early Exit Sub stay exactly as they are.

The other Operate54 and Operate58 variants need the same rename. That includes the spots where DBoolean6 is switched to an indicator during a move so the run mode cannot change mid-move. I should also search the project for any remaining use of the old member names. A test should confirm that the forms build. It should also check two behaviours. First, with e.state equal to 1, DBoolean2 ends up as dbControl with the blue colours. With any other state it ends up as dbIndicator in grey, and DB8152_Mode is left unchanged. Second, in each mode branch exactly one of DBoolean1 or DBoolean5 is dbControl and the other is dbIndicator.